The command that opens a song URL from a string parameter cannot be wired to the application's common command base as written: its execute and can-execute handlers are instance members, and the can-execute check is a parameterised read-only property instead of a method. The command should build and behave as before.

Today cmdExecute is an instance Sub and cmdCanExecute is a parameterised ReadOnly Property. The constructor probably hands both handlers to MyBase.New, and the new DelegateCommand base expects an Action(Of Object) and a Func(Of Object, Boolean). That fails twice over. AddressOf cannot point at a property. And VB does not let a constructor-chaining call reference the object under construction, so instance methods cannot be passed there either. I could wrap each handler in a lambda, but that does not get around the second rule. Both handlers depend only on their parameter, so making them Shared and turning the property into a Function is the clean fix. The compiler will then flag any hidden instance access.

The bodies stay the same. A non-String or Nothing parameter still gives False. The TextBox commands have the same shape and get the same treatment. A test should pin CanExecute for Nothing, for a non-string object and for a valid URL string, through the ICommand interface.